The app crashes when Android restores a view pager after process death. The system tries to recreate the pager's generic fragment and fails because it cannot be constructed without the view delegate. Restoration should succeed without crashing, even if that fragment then shows no view.

Right now GenericViewPagerFragment has only one constructor, and it takes the Func that builds the view. The fragment manager recreates fragments reflectively through a parameterless constructor, so after process death that recreation fails and the app goes down. The class summary even says so. OnCreateView also calls _view directly, so a fragment without a delegate would throw a NullReferenceException there too.

I'll add an empty public constructor and make OnCreateView invoke the delegate null-conditionally. A recreated fragment then returns null from OnCreateView, which Android treats as a fragment with no view. The delegate can't be serialized into the arguments Bundle, so restoring the real content isn't practical. I'll keep the existing constructor and update the summary. The pager adapter probably builds fresh fragments with delegates anyway, but that still needs a look. A test should pin down two things: the parameterless constructor exists, and OnCreateView returns null without throwing when no delegate is set.